On a machine whose culture writes decimals with a comma, such as German, the points the plug-in types into a running BOX command come out wrong. The decimal comma in "1,5" runs into the comma that separates X from Y. BOX should always receive decimal points, whatever the user's regional settings, so that its corners and height land where they were picked.

Where the command code answers a running prompt, it builds the text by concatenating vPoint.X, a comma and vPoint.Y, and for the third prompt vPoint.Z. That concatenation formats each double with the current culture. Under de-DE, 1.5 becomes "1,5", so the corner goes out as "1,5,2" and the CAD reads the wrong coordinates. I'll format X, Y and Z with CultureInfo.InvariantCulture at all three send sites. The separator between coordinates has to stay a comma, so I can't simply swap it for another character. Forcing invariant formatting on each number is the narrowest fix. I also don't want to touch the thread culture globally, because that would affect other UI text.

The existing test uses whole-number picks for BOX, and those format the same under every culture, so it never exercised this. I'll make the test set DefaultThreadCurrentCulture to de-DE and restore it in a finally, so other tests keep their culture. The BOX picks get fractional values in both X and Y and in the height: "1.5 2 3", "4 5.5 6" and "7 8 9.25". The test should then pin "BOX: 1.5,2", "BOX: 4,5.5" and "BOX: 9.25". For -MTEXT I'll pick a Z of 12.00004 and expect "-MTEXT: 12". That checks the rounding to 4 places still holds under de-DE. I still need to look at how -MTEXT formats its Z.